The server-info helpers in IBM.Data.Tools.Config misname the out string that GetServerInfo fills. In TryGetServerInfo, TryGetServerInfoDetailed and the method that tests a connection, it is called "error" or "errorinfo". Yet the value is a connection string, and one branch even stores a trimmed ConnString back into it. Anyone reading or calling these methods will think they get an error message. I want the parameter and local names to say what the value really holds. Behaviour and signatures must not change. Also tidy the loop in the detailed variant that builds the DB2 error text.

Today the method that checks a ConnectionSettings declares a local string called error. It passes that local as the last out argument to Db2ConnectionTools.GetServerInfo. In the DB2Exception branch it then reuses the same variable for unrelated work. It copies dbinfo.ConnString into it and cuts it off at ";Password" or ";password", then at ";user". Last, it writes the result back to dbinfo.ConnString. So the one variable holds whatever GetServerInfo returns and, later, a clipped connection string. Neither is an error message. TryGetServerInfo and TryGetServerInfoDetailed name their matching out parameter errorinfo and pass it straight to GetServerInfo.

The problem is purely one of naming. The last out value of GetServerInfo is probably a connection string, which is how the catch branch already treats it. Calling it error or errorinfo tells callers to show it as a message, or to check it for failure, and both are wrong. TryGetServerInfoDetailed makes this worse. It also has errordetail, which really is error text built from e.Errors, so two parameters look like they hold the same kind of thing.

I'll rename the local and both out parameters to connString. Changing the type, or returning a struct, would be more intrusive, and a rename fixes the misleading part. In C# a parameter rename keeps the binary signature. Only callers that use named arguments (errorinfo: …) would break. I still need to search the solution for those, and for any XML doc comments that mention errorinfo. The order of the out parameters stays the same, so positional callers are not affected.

The loop in TryGetServerInfoDetailed copies errordetail into a temporary called tmp and then concatenates onto tmp. That adds nothing, so I'll append onto errordetail directly. The resulting string is the same for every entry: the index, the localized "GeneralError" text, Message, NativeError, Source and SQLState, joined with ": ". As before, entries are still joined with no separator between them. That formatting is outside the scope of this tidy-up, and I won't change it here.

There are edge cases to keep exactly as they are. The credential-trimming branch only runs inside its existing guard, and the trimming checks are still inx > 0 and inx2 > 0. The lowercase ";password" fallback is only tried when ";Password" isn't found. If GetServerInfo throws in the Try* methods, connString stays null, because it is set to null up front. The outcome still depends only on whether platformName is not DbPlatformName.NONE.

Tests should confirm that nothing changed. For a settings object that fails with a DB2Exception, TryGetServerInfoDetailed should return false and produce the same errordetail as before. For a successful lookup, the out string should carry what GetServerInfo returned. A test on the first method should check that dbinfo.ConnString is still trimmed before ";Password"/";password" and ";user" after a failure.